The .NET Standard 2.0 image authentication wrapper's DetectUltraviolet does not compile against the inner SDK. The wrapper's document-side and test-kind enums are separate types from the inner SDK's enums. Callers such as the sample program need the ultraviolet check to build and report correctly.

The wrapper method passes its own eDocumentSide straight into mN48_ImageAuthentication.DetectUltraviolet. It also copies _NResult.TestKind straight into the wrapper result. The inner call expects SolreRel.SDK.ImageAuthentication.EDocumentImageSide and returns its own test-kind enum. The wrapper exposes its own EDocumentImageSide and EUltravioletDetectionKind, so neither assignment converts implicitly. I'll add explicit casts in both directions rather than write switch-based mapping functions. Casting only works if the two enum pairs keep the same underlying values member for member. I still need to check the inner definitions to confirm that, because a mismatched order would silently send the wrong side.

Everything else in the method stays as it is. The call still passes an empty string as the last argument, and FrontUVImage is still passed by ref. A null stamp list from the inner result also still stays null. A test should call DetectUltraviolet with EDocumentImageSide.Front. It should check that the side reaches the inner call unchanged and that TestKind comes back with the matching wrapper value.